Several problems show up in the purchase-order code. Products whose VendorID is NULL never resolve to the fallback vendor P9999, so their vendor, currency and sourcing data come back empty. Any currency other than RMB is sent as the USD code, which mislabels other currencies. When a product's default vendor has no currency, the message that comes back does not name the product, so users cannot tell which item needs fixing. Long dynamic query conditions can also be cut short. All of these should behave correctly and report errors per product.

The vendor lookup joins BizProductItem to BizVendor with a simple CASE on a.VendorID that has a "when null" branch. A simple CASE compares with equality, and NULL = NULL is never true. So a NULL vendor falls through to "else a.VendorID", the join condition becomes b.VendorID = NULL, and no row matches. The existing comment already says as much. The fix is to run the value through isnull(a.VendorID,'') before the CASE, so NULL and empty string both take the '' branch and map to 'P9999'. I could have written a searched CASE with "when a.VendorID is null or a.VendorID = ''". That works too, but wrapping in isnull keeps the current shape and drops the dead branch. The comment needs rewriting to say NULL and empty both map to P9999.

The currency parameter is a binary choice today: "RMB" gives "003" and everything else gives "004". I'll map "USD" to "004" explicitly and pass any other value through unchanged, so a value that is already a code, or a third currency, is not quietly turned into USD. The unknown case still needs a look: an unexpected string now reaches the database as is.

In the loop that checks CurrencyCode, the empty case appends a generic text to strBuilder and continues. The message should go to the ErrorMessage list with "产品编号：" plus the productCode in front, so each failing product is identified. I still need to check how ErrorMessage and strBuilder are reported back to the caller, to be sure this message shows up where the other per-product errors do.

Separately, the dynamic query builder declares @ExecSql as varchar(4000) and @SqlCondition as varchar(2000). Long conditions get truncated silently, so both become varchar(max).

Tests should cover these cases:
- A product with a NULL VendorID and one with '' should both join to P9999 and return its CurrencyCode.
- RMB should give "003", USD "004", and any other value should come through unchanged.
- A vendor without a currency should produce an ErrorMessage entry that contains the product code.
- A condition longer than 2000 characters should survive without truncation.